The media manager class produces compiler and analyzer warnings and has some dead code. There are redundant casts on JSON node lookups that already convert implicitly to string, a local filename variable in the download loop that is never read, and a resources path string that is always empty but still assigned to the loaded texture's name. The warnings should go away and the dead code be dropped, with no change in behavior.

When MediaManager collects media URLs, it casts data.ContentNode["medias"][j][cUrlKey] and data.ContentNode["pdf"] to string. The node type probably converts implicitly to string, because other code already assigns node values to string in that way, so these casts are redundant and the analyzer flags them. I'll drop them only where the value goes straight into a string variable or into string.IsNullOrEmpty. In those spots the target type is fixed, so the same conversion runs. I'll keep the cast in ((string)data.ContentNode["pdf"]).Replace(...), because without it the method call would be looked up on the node type and not on string. The parentheses around values[j] before Replace do nothing and can go.

In the loop over urls, `filename` comes from Path.GetFileName and is never used. The local path is built from BuildUniqueFileNameFromUrl, so deleting that line has no effect. Path.GetFileName can throw on strange input, but I don't expect any URL here to rely on that.

In the texture loader, ressourcesPath starts as "" and, from what I can tell, is never reassigned before tex.name = ressourcesPath. I'll confirm that in the lines between before I delete the variable and assign "" directly. That keeps the texture name exactly as it is now.

A test should check that the URL lists for a content node with medias and a pdf are the same as before, with the same http-to-https rewriting, and that loaded textures still end up with an empty name.